In `ChooseNearesBulletPoint`, the running best distance is called `_maxDistance`, but the method looks for the smallest distance to the player car. The name reads as the opposite of what the code does. It should be renamed so the nearest-point search reads correctly. Behaviour must stay the same.

The method starts with a running value of float.MaxValue. It walks `bulletPoints`, takes the squared distance from each one to `GameManager.instance.playerCar`, and keeps a point whenever its distance is smaller than the running value. So the variable holds the minimum seen so far, not a maximum. Seeding it with float.MaxValue is the standard start for a minimum search, which likely led to the misleading name `_maxDistance`. Renaming it to `_minDistance` at its declaration, comparison and assignment fixes the meaning without touching the logic.

Only this local variable changes. The method name's typo ("Neares") is left alone, because callers elsewhere probably depend on it and renaming it is a separate concern. Behaviour is unchanged: the strict less-than still means ties keep the first point found. An empty array still returns Vector3.zero. No new test is needed beyond any existing check that the closest point is returned.